The statistics view model's code is hard to read because of misleading and misspelled local names. In the binary and analog channel computations, the `CommonModel` parameter is called `recordDataViewModel`, the channel is held in `Chanel`, an `AnalogSample` is called `doubleSample`, a flag is written `IfFTE`, and the monthly period loops use `toData` for an end date. These names mislead the next reader about types and meaning. I want them to say what the values really are, with no change at all to the statistics produced. This is part of a wider naming cleanup across the GUI view models.

Today `ComputeBinaryChannel` and `ComputeAnalogChannel` each take a `CommonModel` parameter named `recordDataViewModel`. They use it to get the column definition from `Header.Device.Columns[colIdx]` and to loop over `Data`. The argument actually passed in is `RecordData.FilteredRecordData`, which is a model and not a view model, so the name suggests the wrong layer. The cast column goes into a local called `Chanel`. That is misspelled and capitalised like a type or property, which makes lines such as `Chanel.Description` look like static member access.

Inside the analog loop, the value cast to `AnalogSample` is named `doubleSample`. This implies a plain double, but the code reads `.Value.State` and `.Value.Value` from a structured float-with-state. The FrostTurt check stores a bool in `IfFTE`. That reads like a conditional keyword, and its casing does not fit a local. In `ComputePeriodStats`, both the analog and binary monthly branches keep the end of each month window in `toData`, right beside `fromDate`. It is clearly meant as `toDate`.

My plan is a pure rename. The parameter becomes `commonModel` in both methods, `Chanel` becomes `channel`, `doubleSample` becomes `analogSample`, `IfFTE` becomes `isFte`, and `toData` becomes `toDate` in both period branches. I could also rewrite the `isFte == true` comparison or turn the `as` casts into pattern matches. I'm deliberately not doing that here, so the logic stays exactly as it is, including the 57f / FTESensorType exemption and the `-10` millisecond month-end offset. Keeping this purely cosmetic means a reviewer only has to confirm that each old identifier maps one-to-one onto the new one.

The risks are mechanical. Every use has to be renamed consistently within its scope: the header lookup, the data loop, the channel-name interpolation, and the constructor arguments that pass `StateHTitle`/`StateLTitle` or `QuantityDecs`. In the period loops, `toDate` appears three times per branch: at declaration, at the call, and at the recompute after `fromDate` advances. Missing one would either fail to compile or, worse, bind to something else. The new names must also not shadow anything already in scope. `channel`, `analogSample`, and `isFte` probably don't collide with existing members, but I should check while editing. Both branches declare their own `fromDate`/`toDate` locals in separate blocks, as they did before, so that doesn't change.

The same cleanup goes on elsewhere in the view models and models, for consistency. The graph view model's `FillData` parameter gets the same `commonModel` name. Other changes there are `tmpSample` to `averageSample`, `index` to `firstUnused`, and `ArList` to `alarmRanges`. The filtering code renames `filterDevice` to `filteredHeader`, since it holds a `Header`. The misspelled abstract `MaxChannelCout` becomes `MaxChannelCount`, and the overrides in derived classes still need renaming to match or the build breaks. A lambda parameter `sende` becomes `sender`. A misleading alias `XyDataSeriesInt32` for a `DateTime, double` series is replaced with the real type. The export code's `listView` becomes `itemsControl`.

Behaviour must not change, so tests should pin the statistics output and not the names. For a known record, I'd run `ComputePeriodStats` before and after and compare the per-channel min, max, avg, MKT, std, sample counts, and error flags. For binary channels I'd compare the on/off/intermediate spans and change counts. I'd also compare the monthly period breakdown. An FTE device carrying the value 57 with the FTE sensor-type state should still not set `isError`. A clean compile across all the touched projects is the main check for the abstract property rename.